In the tag reader's scan handling, the local names are hard to read: nFCNdefRecord, readValue and nowLocal are awkward or only used once. The naming should match the clearer style used elsewhere, and the read behaviour should stay the same.

Right now the scan handler in the TagManager view model stores DateTime.Now in nowLocal and formats it with "G" into ReadAt. It then takes tagInfo.Records[0] into nFCNdefRecord and copies that record's Message into readValue. That string is deserialized into StopTagInformation, and TagId is set from tagInfo.SerialNumber. None of these temporaries is used more than once, and nFCNdefRecord is an unclear casing of an abbreviation. So I inline the time and the message, and rename the record to firstRecord. That name also matches the comment saying only the first NDEF record is read. I keep the record as a named local rather than inlining it too, because the name carries that meaning.

The behaviour must not change. The order of assignments stays the same: ReadAt is set first, an empty Records list still reaches the existing catch after only ReadAt is set, and bad JSON reaches it after ReadAt and TagId are already set. A test should check that a valid scan still fills TagId, ReadAt and StopTagInformation. It should also check that an empty record list still goes to the catch path.